The player card layout code hardcodes the full voice-side width (416) and the three-slot action limit in more than one place, in both the pause menu and the debug card. The copies can drift apart. The overlap check should take these values from one shared definition.

In the pause menu, the overlap test sets nameRight to voiceStartX plus the literal 416 plus 10 of padding. It compares that against 989 plus safeActionLeftEdge to decide whether VoiceSide gets demoted. The debug card runs the same 416 computation for idealVoiceEndX. It also uses the literal 3 for the paging threshold, the page start index and the speaker-collapse condition. If the voice width changes in one place, the two cards quietly disagree about when the name overlaps. So I'll reference PlayerCardLayoutFix.FULL_VOICE_SIDE_WIDTH in both files. In the debug card I'll use WELLEBEXPlayerCardExtension.MAX_VISIBLE_SLOTS in place of 3. The 10 padding and 989 card width stay literal, since only the shared width and slot count are being centralized.

While I'm in the hover code, I'm folding the temporary show variable into the SetActive call. The behaviour stays the same: AlwaysVisible or hovered. A test should check that the overlap decision gives the same results as before for names near the boundary, which holds as long as the constant is 416.